The HUD scripts in this area call Unity APIs in a style nobody on the team writes by hand. Every `SetActive` call spells out the argument name (`SetActive(value: false)`), and every access to the component's own transform or GameObject goes through an explicit `base.` prefix. It makes the fighting HUD and the related hit, kill and DFC widgets noisy to read and unlike the rest of the project. I'd like these files brought in line with ordinary Unity C# style. Runtime behaviour must stay exactly the same: same objects toggled, same positions and scales.

Right now `GUIFightingHUD.Awake` hides the two sample targets and clones them into the `iconAirTargets` and `iconGroundTargets` pools, parenting each clone under `base.transform`. It then enables `lblSecondaryReady`, `guiDFC` and both reticles. All of these calls pass `value:` as a named argument. The per-target update code toggles `effLock`, `icnMain`, `icnLocked` and the icon itself the same way, and it guards each toggle with an `activeInHierarchy` check first. The sibling widgets (`GUIHitScore`, `GUIKillEffect`, `GUIHitEffect`, `GUIHitmanager`, `GUIKillItem`, `GUIDFC`) follow the same pattern, and all but `GUIHitmanager` write `base.transform` or `base.gameObject`.

Nothing is broken. The problem is readability and consistency. `GameObject.SetActive` takes a single bool, so naming it adds nothing. `transform` and `gameObject` are inherited members of `MonoBehaviour`, and none of these classes declares a field or local that shadows them, so `base.` is redundant. Removing both kinds of noise makes the toggle logic easier to scan, especially in the long target-icon block where the same guarded-toggle shape repeats many times.

I considered going further, for example pulling the repeated "check `activeInHierarchy`, then `SetActive`" pattern into a helper, or caching `transform` in a field. I'm not doing that here. A helper would change how the code reads in many places and is a separate decision. Caching `transform` is a performance change, not a style one. This pass should be purely mechanical, so a reviewer can confirm the semantics are identical without reasoning about new code. I'll also leave the existing explanatory comments alone, such as the radar-ratio note and the one about evaluation continuing after deactivation.

The one real risk is a name collision that would make dropping `base.` change which member is bound. For each class I need to confirm there is no field, property or parameter called `transform` or `gameObject`. I don't expect any, but it's worth a quick check per class.

Inside `GUIKillEffect.Update`, the random jitter writes `transform.localPosition` and the following `Lerp` reads it back. That write-then-read order must stay as it is. The same goes for `GUIKillItem.Initialize`, where `DesPos` is taken from the freshly zeroed local position. Dropping `base.` doesn't reorder anything, but I'll reread those spots.

Any usage elsewhere also needs a look. The `UnityEngine.Object.Instantiate` calls in `Awake` keep their full qualification, which I'm leaving alone, since unqualified `Object` could be ambiguous with `System.Object` depending on usings. In `GUIDFC`, one `transform.localScale` line is indented with spaces instead of tabs. Normalising that is harmless and I may fix it while I'm there.

There isn't much to unit-test for a style-only change. The meaningful check is that the project compiles and the HUD behaves the same in play mode. Target icons should instantiate under the HUD at startup and hide when off-screen or out of range. The lock effect should stay hidden for allies. Hit, kill and score pop-ups should appear and fade out as before. The blood fade should come on below 30% hitpoints in Strike mode.